Enabling the Business Analyst extension's command depends on whether geoenrichment supports report metadata discovery. With other code in the project changing, the unqualified `GEClient` reference in that check probably no longer resolves to the intended client. The enablement condition needs to keep compiling and behave exactly as before.

The property returns true when `UtilitiesDesktop.IsBAExtensionEnabled()` holds and either a local dataset is available, or the user is signed in with an organizational level-2 account and `GEClient.Geoenrichment.IsReportsMetadataDiscoverySupported` is true. The code sits in `dalraRa.BAExtension` and names `GEClient` bare. It probably relied on a using directive or namespace lookup to reach the common client. Files elsewhere in the project are changing, so that bare name may now be ambiguous or bind to the wrong type. I still need to confirm which one it is.

I'll write it as `Common.GEClient`. From inside `dalraRa`, that resolves to `dalraRa.Common` and points at the intended client without a new alias. The risk is that something named `Common` sits closer in scope and captures the lookup, so I'll check that. If it does, `global::dalraRa.Common` is the fallback. The logic must stay the same. `&&` still binds tighter than `||`, so the existing comment stays true. The test I care about is a clean build, with enablement unchanged in both the dataset case and the level-2 sign-in case.